Nothing covers the main window as it appears after a logon. The tests reach the settings, device lists and splash separately, so a regression in how the main form wires itself up goes unnoticed. That includes the device list it shows, the toolbar it builds from the user's saved dock button, and what it writes back on close. I want a test that opens the real main form on a prepared test folder, answers the licence prompt the way an operator would, and checks what is shown. After closing, it should check that the device list, program settings and user settings land in that folder.

At start the main form takes everything from the static Program.Settings and from the application context: application settings, user settings, licence management and the device list controller. So the test has to build that state first. I take the context from SettingsStart.Context on the test folder and point DirectoryDevicelists at it. I set the user's OutlookDockButton to the measure scope and put app, user, the loaded user management, licence management and a controller whose LoadList succeeded into Program.Settings through reflection. I probably can reuse the existing helpers in this test class (ProgramSettings, Call, Set, Get, GetService) and TestSupport's Field, Call and WaitFor. I still need to check that they take these argument shapes.

The start is interactive. When no licence is present, the form raises a modal request dialog, which would block Show. A WinForms Timer on the same thread fires while the modal loop runs. Its handler finds any modal frmLizenzauffoderung among Application.OpenForms, records its title, ticks chkDoNotRemind and invokes cmdUseBaseVersion_Click, as an operator choosing to carry on would. Driving the real dialog is better than stubbing the prompt away, because the stored answer is part of what I want to verify. I assert the dialog came exactly once, so a duplicated prompt would also fail. The dialog type lives in DigiControl.Forms, so the file needs that using.

With the form up, I check what a user sees. The caption is Application.ProductName. The uctDeviceListMain control is visible and its Model is the very DeviceList object of the controller I registered, not a copy. The uctToolBarMain holds 7 controls whose names start with "UICtrl ". The saved dock button shows as the opened one, so the measure control is taller than the settings control. The first button of tsMainIconToolStrip carries an image, which catches missing resources. Then I close the form inside the using block so the closing handlers run.

Closing has a side effect outside the test folder. It backs up and, on a first start, writes ApplicationSettings.ini under AppConsts.CommonApplicationPath. I read that path by reflection before opening the form and note whether the file existed. If it did not, I delete it afterwards so the machine is left as found. I must not delete a file that was already there. The lookup uses BindingFlags Public and Static, so I should confirm the property is declared that way.

After closing I check persistence. DeviceList.inf exists in the test folder. Reloading the program settings from IniFile gives RequestLicenceAtProgramStart equal to 0, so the operator's answer was saved. UserSettings.ini in the folder still names the measure dock button and contains Form_MainForm_Split1, which shows the splitter layout is written on close. These checks also show the form saves to the configured folder and not to some default location.

There are edge cases. The timer interval of 100 only sets polling speed, and WaitFor bounds how long I wait for the prompt. If a future change removes the prompt when no licence is present, the WaitFor assertion will fail and flag it. The test depends on a UI thread with a message loop, like the other form tests here. It needs no change to production code unless one of the assertions exposes a real fault.